In the engine part's condition handling, the multiplier applied to the car's max speed has a meaningless name, `expression`. Give it a name that says what it is, so readers can follow how engine condition scales speed. Behaviour must stay exactly the same.

EnginePart computes 0.1f plus _conditon divided by 100f. It then multiplies rccCarControllerV3.maxspeed, rccCarControllerV3.orgMaxSpeed and offroadCarController.OriginalMaxSpeed by that value. The local is called `expression`, which says nothing about its role. Anyone reading the method has to work out that it is a speed multiplier driven by condition. I will rename it to `speedFactor`, which matches how it is used. This fits the wider cleanup of vague names like `fct`, `b`, `name1` and `Awbreke`.

This is a rename only. The formula stays the same, the three multiplications stay the same, and the lazy GetComponentInParent lookups are not touched. The `_conditon <= 25` branch that sets maxspeed to 0.1f is also left as it is. I am not changing the misspelled `_conditon` field, because it is probably used elsewhere and renaming it would be a larger change. The variable is local, so nothing else has to change. No new test is needed beyond checking that the code compiles and that max speeds come out the same as before for a few condition values.